When a player opens a machine from the lobby, the slot stage needs to show that machine's own loading screen while it loads from the game server. Today nothing outside the reels game factory can obtain that loading screen, so the stage has nothing to display during loading.

The reels game factory keeps the builder and the Autofac slot scope of the machine it made last. It can already load that machine through LoadAsync, which hands the context and the builder's BuildFeatureManager to the slot game. There is no way, though, to get the machine's preloader. The new slot stage puts its loading holder into the slot screen and wants to fill it. The builder can already make a preloader from the machine's package, given the Game and a resource factory, and the factory already holds both. So I am adding a small CreatePreloader method to the factory that resolves Game from _slotScope and calls _builder.BuildPreloader with _resourceFactory. The alternative is to expose the builder and the scope to the stage, which would leak internals.

The method only makes sense after Create has run, because the builder and the scope belong to the last machine made. The stage calls Create first, so that order holds. It returns ISlotPreloaderControl, which needs the ZALVETIA slot UI namespace imported. The lobby-to-machine test should check that opening an open game gets through loading and reaches the machine's stage run.